The rear wheel alignment script picks whichever rear wheel collider is grounded, checking the main one and then five helpers, and uses it to set how fast the visible rear wheel spins. The local that holds this choice is called `cWheel`, which tells a reader nothing about why that collider was chosen or what it is used for. Please give it a name that describes its role, so the spin logic for bicycles and motorbikes reads clearly. Runtime behaviour must stay exactly the same.

Inside the `carScript!=null` branch, the method declares a WheelCollider local named `cWheel`. It first checks `carScript.wheelColliderRear.isGrounded`, then `wheelColliderRearHelper1` through `wheelColliderRearHelper5`, and takes the first grounded one. If none are grounded it falls back to `wheelColliderRear`. That collider's `rpm` then drives the change to `transform.eulerAngles.z` in several places. In the fast state on a bicycle the multiplier is 4. In the slower state a bicycle uses 3 when `wheelie` or `throttle` is true and 6 otherwise, and a motorbike always uses 6.

Nothing here is broken. The problem is readability. "cWheel" could mean current wheel, collider wheel or car wheel, and in a script that also works with the visible wheel transform, a vague name makes it easy to confuse the physics collider with the mesh being rotated. The comment above the selection says the wheel turns according to the first grounded wheel. The variable should say the same thing: this collider is the one driving the visible wheel's rotation. `drivingCollider` does that, and it keeps "collider" in the name so it is not mistaken for the transform.

I am keeping this to a rename only. I could move the grounded-collider selection into a helper method or put the colliders in an array and loop over them. But that changes structure, and the request is only to make the existing logic clearer without touching behaviour. A rename of a method-local variable has no effect outside this method, so no other scripts, serialized fields or inspector values are involved. The evaluation order, the fallback to `wheelColliderRear`, and every multiplier and `Time.deltaTime` factor stay exactly as they are.

The one real risk is missing a use. The variable is read in the fast-state bicycle branch, in both arms of the slower-state bicycle branch, and in the motorbike branch. There may be more reads in parts of the method I have not walked through closely yet, so I need to check the whole method body. Any reference left with the old name will fail to compile, which makes a partial rename easy to catch. I also need to check that no other local in the method already uses the name `drivingCollider`.

Edge cases follow from the rename being purely mechanical. When no collider is grounded, the fallback still returns `wheelColliderRear`, so the variable is always assigned before it is read, just as it is today. The else-if chain keeps its precedence, so with several helpers grounded the lowest-numbered one still wins. The comments about degrees per rpm per second mention neither the old name nor the new one, so they need no edits.

For verification, the project must compile, and the rotation must be unchanged for a given collider rpm and frame time. A test could set up each grounding combination, with only the main collider grounded, only a given helper, or none. It would then check that the rear wheel's z angle changes by rpm times the same multiplier and `Time.deltaTime` as before, for the bicycle fast, wheelie or throttle, coasting, and motorbike cases. Identical results before and after the rename show the change is cosmetic.